Subtype domain lookup entries lose their Condition when exported. A Condition read on import is never written back out, so an export followed by a re-import silently drops it. Exported XML should keep any Condition that is set, so conditions survive the round trip.

Right now the export in SubtypeDomainEditHelper writes one SubType node per entry, with its Code and DomainName. Under each SubType, every lookup value gets a LookUpEntry and a DisplayName attribute. The value's Condition is never exported, and the existing comment even says so: a Condition read on import does not survive an export and re-import. The fix is to write Condition as one more attribute next to DisplayName, using XmlHelper.exportAttribute the same way the existing attributes do.

I write it only when Condition is not null. Entries without a condition then produce the same XML as before, with no empty Condition attribute that the import might read back differently. The comment needs updating to say conditions are written only when set. A test should import XML that has a Condition, export it, re-import it, and check that the Condition is unchanged. It should also check that an entry without a Condition gets no Condition attribute.